The limited-offer banner does nothing today. Its timer never runs, tapping it opens nothing, and buying the starter pack or the weekly offer never retires the offer. The offer window also has no way to look up a product's store price by name. Offers should close for good once bought.

In the in-app manager, the purchase-completion handler currently grants gems through GameController.instance.AddGems with GemsOf(product) times the multiplier. When the product is productDNABank, it also clears gemVaultStock. Nothing records that an offer pack was bought, so the banner logic that now checks offerData's starterOfferClaimed and weeklyOfferClaimed would keep showing the offer. I'll set the matching claimed flag in that same completion handler, comparing product.name against productStarterPack and offerWeekly the way the DNA bank check already does. Keeping it next to the gem grant means every paid path closes the offer, not only purchases started from the banner.

The window also needs a name-based lookup, so I'll add GetItemById to the interface and implement it against allProduct. It returns null when the catalogue is missing or has no entry under that name. Otherwise it fills isConsumed when GemsOf is zero and fills priceLocaleString from GetProductLocalizedPriceString. A test should check that buying each pack sets only its own flag, and that an unknown name returns null.